The chart code reaches two widely used types only through their enclosing types: the calculator catalog as ChartStyles.CalculatorCatalog, and the per-bar statistics as TimeIntervalUtils.BarStatisticsData. Every cast to the catalog and every use of bar statistics repeats these qualifiers, across the chart series, the table indicator, the volume profile and the cumulative charts. This makes lines long and ties callers to where the types happen to be nested. We want both types usable by their simple names, CalculatorCatalog and BarStatisticsData, everywhere they are used, with no change in chart behaviour.

In this series class the instrument is looked up in several places: in the CashSeries setter after it subscribes to IntervalModified and QuoteReceived, and in the three moving-average methods. Each one casts the result of GetInstrumentService() to ChartStyles.CalculatorCatalog and calls GetByDescription with the instrument name. The per-bar info in the statistics path is declared as TimeIntervalUtils.BarStatisticsData, and it is filled from item.Info only when the interval type is non-zero or Level3Type is 4. Nothing is wrong at run time. The problem is that the nesting leaks into every call site.

The cause is that BarStatisticsData sits inside TimeIntervalUtils and the catalog is reached through ChartStyles. I am making both types usable by their simple names and updating every caller. A per-file using alias would also shorten the lines, but the nesting would stay, and every new file would need the alias again. I would rather fix the type's location once.

The edits here only change how the types are named. They keep the same casts, the same GetByDescription calls and the same null and length guards in the moving-average methods. The same renaming has to reach the table indicator (IsEmpty, DrawRow, GetCalculatedVolumeValue), the volume profile (IsValid, RoundPrice with RoundingMode.Nearest, the volumeData dictionary type, GetVolumeValue), the other series that resolve instruments through GetCatalog(), and the cumulative charts code in App.CumulativeCharts. In the profile loader, BuildProfile is called with DataSource cast to Charting3.IBarCollection instead of TimeIntervalUtils.BarSource, so its signature moves too. I still need to check whether that interface exposes everything BuildProfile reads. Because the cumulative code lives in a different namespace, it probably needs a using directive for wherever the types end up. I also need to search for any remaining qualified references.

The main check is that the solution compiles with no leftover qualified names. The catalog casts must still succeed against the object returned by the date cache, otherwise the lookups would fail at run time. Tests should pin down that a volume profile built for a fixed bar range gives the same price levels and extremes as before. They should also check that a live quote still lands on an existing level through nearest rounding, and that the moving-average cache fills the same way.